The input-deck text getters (text blocks, comments, other text) and the header-location reset are only declared as unmanaged stubs, so the deck can't actually be read. Callers need to open a deck by file name and get back its HEADER blocks, comments and loose text.

Right now Module1 only declares getTextBlocks, getComment, getOtherText and initHeaderLocs as extern unmanaged methods, with a note that they stay declared until the input-deck reader exists. Nothing implements them, so any path through SindaReadin that asks for deck text has nothing behind it. I'm writing the reader in managed code as another part of the partial Module1 class. That means these extern declarations have to go, because the real initHeaderLocs and the getters now live in the new part and would otherwise collide. I'm not keeping the externs and binding a native library, since the code is meant to be self-contained.

SindaReadin also needs a startRead wrapper so callers can open a deck. The tests should pin down several cases. Blocks run from one HEADER line to the next and exclude comments. Trailing $ comments get split off. Lines longer than the initial 256-byte line buffer are read whole. END OF DATA stops the blocks, case-insensitively. Comments and other text are returned once and then null. A finishRead, or a startRead that fails, leaves no deck open.